The ARXML export code has grown hard to read. It uses local names like "arrSystem", "typ", "sw" and "dlgWaitForCollect_result", and it carries leftover usings and unused locals. Please tidy it up with clearer, consistent names and no dead declarations. Exported output must stay exactly the same, so later work on the exporter is easier to follow.

In the factory that builds the ArXml.System, the local is called arrSystem. The doubled "r" looks like a typo, or maybe it suggests an array, but the value is a single AUTOSAR system element. Elsewhere in the exporter the "ar" prefix is used for AUTOSAR objects, as in arElement and arPackage. So arSystem fits that scheme. The method itself stays the same. It still sets up AdminData if that is null, adds the Sdg with Gid "DV_SDG:ECUProject", optionally adds the RootSwComposition prototype, and returns the object. Only the name changes.

I am doing the same cleanup in the sibling files. typ becomes componentType, sw becomes swcImplementation, and backgroundWorker1 becomes backgroundWorker. I am also dropping unused usings and dead locals such as eaAutosarRootPackage and arPackageName. Before I remove FindPackage.FindByStereotype, I should check whether the call has side effects. For CreateAsrElements, the rename of a parameter needs a look at any callers that use named arguments. Any test should confirm that the exported ARXML is byte-identical before and after.